The intersection-solving code names the same things in inconsistent ways. Most names are English, but many still use the transliterated word "probod" for a puncture point, so one concept goes by two names. The visibility enum's type name is misspelled. The coordinate-keyed point collection still carries a leftover "New" suffix, and the hedron's base-line index lookup has an unclear name. This makes the code harder to read and search. I want one English vocabulary used throughout: puncture, visibility and base-line names, spelled correctly. The solver's behaviour, generated comments and 3D output must not change.

Right now the solver uses two vocabularies side by side. PunctureInfo has a Puncture field, but also RegularProbod, BaseProbod and Base2Probod. PunctureTable exposes ProbodInfos and GetProbodInfo_Cross and keeps an mProbodString array. Locals and parameters in RegularIntersection, CrossIntersection, GenerateXmlString and View3D_Calculate3D are called probod or probodTable. ProcessOneWayHedraIntersection already calls its table punctureTable, so even neighbouring methods disagree. On top of that, the enum is spelled VisibiliyState, the point collection is CoordinatedArrayNew with no older counterpart left to justify the suffix, and the hedron lookup is IndexBigOfLine, which says nothing about base lines.

The fix is a pure rename, done across every file that touches these symbols so the build stays whole. Probod becomes Puncture in the PunctureInfo fields and constructor parameters. ProbodInfos becomes PunctureInfos, and the cross lookup gets a name that reads as English. The row-marker array becomes mPunctureStrings, the enum becomes VisibilityState, CoordinatedArrayNew becomes CoordinatedArray, and IndexBigOfLine becomes IndexOfBaseLine. The locals and parameters in this file follow suit, so probodTable becomes punctureTable and probod becomes puncture. I'm renaming in place rather than adding forwarding aliases or keeping the old names beside the new ones. All of these types are private nested classes or a private nested enum, so there are no outside callers to protect, and aliases would just keep the two vocabularies alive.

A few places need care. In RegularIntersection and CrossIntersection the new local puncture sits next to the punctureTable parameter. In the PunctureInfo constructor the parameter puncture assigns the field Puncture, which differs only by case. That is legal C#, but I'll check that no assignment ends up writing to itself. The make3DPoint lambda in GenerateXmlString gets a parameter named puncture, and I need to confirm no outer local of that name exists there. The Bulgarian XML doc comments and the user-facing Bulgarian strings, including the word "пробод" in the commenter's output, are content rather than identifiers, so I leave them alone. The generated explanations then read the same as before.

Other files have to move in lockstep. These are the PunctureTable partial class (field, marker array, the Hedra1IntersHedra2 and Hedra2IntersHedra1 parameters), the PunctureInfo class, and the commenter that builds strings from BaseProbod and Base2Probod. The coordinate-system file holds the enum and AxisWithPoints, and the hedron class defines IndexBigOfLine, along with the code that calls it. Anything else that references these names probably needs a pass too, and the compiler will find whatever I miss, since none of these are reached by reflection as far as I know.

Nothing about logic changes, and I want to keep it that way. The table cell arithmetic with wall2 * 3 + 2 stays as it is, and so do the label-character marking, the visibility conditions, and the t-ratio interpolation in View3D_Calculate3D. I won't tidy any of it in the same change, so the rename stays easy to review.

For verification, the key property is identical output. For a fixed pair of hedra, the generated View3D XML, the list of punctures with their labels and visibilities, and the commenter text should match exactly before and after. A solid check is to capture those for a prism–prism and a prism–pyramid case and compare them byte for byte. Beyond that, a clean build is the real proof that every reference was updated.